In the DVD cell-to-VOB mapping check, the local named `cellBytes` actually holds a count of sectors, not bytes. That makes the bounds comparison against mapped bytes confusing to read and easy to get wrong later. The name should say what it measures, and behaviour must stay exactly as it is.

The check in DiscSourceDvdParser computes `(long)cell.LastSector - cell.FirstSector + 1`. That is the cell span in sectors, yet it is stored in `cellBytes`. The very next line sums real byte lengths into `mappedBytes`, and then the comparison multiplies `(cellBytes - 1)` by 2048. To a reader, that looks like bytes being multiplied by the sector size again. The comment above it already says sectors, with the 3-sector, 4097-byte example. So the only problem is the name. I'll rename the local to `cellSectors` and leave the arithmetic and the MissingMedia exception untouched.

This is one of several naming cleanups, such as `startTimes` becoming `itemDurations` elsewhere. Nothing outside this method uses the local, so nothing else needs updating. Since behaviour does not change, no new test is strictly needed. Any existing test should probably still pin the boundary: 4097 mapped bytes pass for a 3-sector cell, and 4096 throw.